In the upload screen, if I pick a thumbnail for one video and then choose a different MP4, the old thumbnail stays. The preview still shows it and the note still reads "Thumbnail picked.", and the next upload sends that frame as the new video's thumbnail. Choosing another video should clear any thumbnail picked for the previous one, so a video never goes up with a frame taken from a different file.

The browse handler in UploadControl opens an OpenFileDialog and, on OK, only writes the path into _file.Text. The thumbnail state is left alone: _thumbPath, the image in the _thumb PictureBox, and the _thumbNote label. Upload probably sends whatever _thumbPath holds, so a stale frame from the earlier video goes out with the new one. The cleanest fix is to reset that state where the file choice happens. Trying to detect a mismatch at upload time would be fragile. Right after setting _file.Text, I set _thumbPath to null, dispose the current image before nulling it so the bitmap isn't leaked, and blank the note. If the user cancels the dialog, the handler returns early, so the existing thumbnail stays, which is right.

The test needs the real flow. It makes two short videos with different testsrc filters and answers the Open dialog through MixerTests.Pick, which is currently private, so I make it internal. It then runs PickThumbnailAsync with a timer that finds the "Pick a thumbnail" form, clicks a frame, and clicks "Use this frame". It checks that the note reads "Thumbnail picked.", then browses to the second file. After that it asserts three things: the file box holds the second path, the note is empty, and the preview image is null. Finally it uploads with a title and checks that no .jpg reached the uploaded set.